The scheduling service no longer lines up with the room and shift enums. When a room or shift is created or updated with a Type string that doesn't parse, it falls back to RoomType.ConsultationRoom and ShiftType.Regular. Those names no longer match the values the enums now define, and the same mismatch shows up in several sibling services. Unrecognised room types should default to the Consultation value and unrecognised shift types to FullDay, so the project builds and stored defaults match the current vocabulary.

Today SchedulingService parses the incoming dto.Type with Enum.TryParse in four places: room create, room update, shift create and shift update. When parsing fails it assigns a fixed default, RoomType.ConsultationRoom for rooms and ShiftType.Regular for shifts. The enum vocabulary across the domain appears to have been renamed. The sibling services point the same way: CertificateService is moving to MedicalReport and Custom, ConsentService to GeneralTreatment and SignatureEntityType.ConsentForm, LoyaltyService to Earn, Redeem and Expiry, and TaskService to TaskCategory.Other. So these fallbacks probably name members that no longer exist, or at least no longer match the intended defaults.

The fix is to point each fallback at the current member: RoomType.Consultation for rooms and ShiftType.FullDay for shifts. I'm keeping the parse-or-default shape rather than turning an unknown Type into a failure result, because the sibling services keep that shape too. Changing the contract for callers is a separate decision from a rename. Create and update must use the same default, so all four sites change together. The inline comments near the update paths still mention ConsultationRoom and a Regular fallback, so they probably deserve a wording look as well.

For edge cases, a null dto.Type makes TryParse return false, so it takes the default. Parsing here is case-sensitive, so a value differing only in case also falls back. Tests should pin down four things: a room created with an unknown or null Type gets Consultation; a shift created that way gets FullDay; the update paths produce the same defaults; and valid names such as "Consultation" or "FullDay" still parse to themselves. Any persisted data or client code still sending the old names probably needs checking too.